When a backup job is stopped before it finishes, for example after an operator answers yes to the stop prompts, no alert is raised. It only shows up as a message. Operators need an alert for this case, as they get for other problems. It should say how many files were done and name the job and device, and it must be answerable like other alerts.

The existing test for the Weekly Full job checks that the alert page does not contain "Weekly Full" anywhere. Once a stopped job raises its own alert, that job name could appear on the alert page for a different reason. That check would then fail even though the behavior it guards is still correct. So I narrow it to the specific text "Weekly Full The media was not found." That still proves the abort-answered alert is gone without forbidding every mention of the job.

For the new behavior I add a test that drives the console. It answers yes to two Page_YesNo prompts for objectId 24, messageIds 460273 and 460274. Probably one starts the File Server job and the other stops it early. It then opens the alert for File Server and checks the full text: the job was stopped before it completed, "0 of 1 files were done", plus the job and device name (Tape Drive 0). It posts xbtContinue, then checks the message log. The log must show, in order, the start, the stop with file counts, and the alert raised by the job, plus the Continue answer by admin. The regex allows timestamps made of digits, slashes, colons and spaces between lines. The 0 of 1 edge case pins down that the count is reported even when nothing was done.